The sound manager has two problems. One-shot sound effects leave their spawned GameObjects in the scene after the clip finishes, so objects pile up over a session. Replaying an existing named sound also ignores the volume passed in. Non-looping effects should clean up after themselves, and every play call should honour the requested volume.

In the method that plays an effect by name, the manager creates a new GameObject named audioName and adds an AudioSource to it. It then plays the source and sets volume and loop. It never parents or destroys the object, and the comment there says it stays in the scene after the clip ends. For non-looping effects that is a leak: every call leaves another dead object behind. The fix is to schedule Destroy(go, addAudio.clip.length) when loop is false. This uses Unity's delayed destroy and avoids polling isPlaying in Update or starting a coroutine. Looping sources must survive, so they keep their object. The delay assumes normal pitch and time scale. It also depends on clip being assigned before the call, which it should be from mSoundDictionary.

In the earlier branch that reuses an existing AudioSource, the code sets loop but probably leaves the volume it had from before. I set audio.volume = volume next to the loop assignment. A test should check three things: a non-looping effect's object is gone once the clip length has passed, a looping one is still there, and replaying a named sound applies the new volume.